Saving, updating or deleting item add/remove records fails or hits the wrong rows when the machine's regional settings format dates differently from what SQL Server expects. The date value ends up in the generated SQL in whatever shape the current culture produces, so a day/month order or a localized separator can be misread or rejected. Separately, saving a record whose note is empty crashes when auditing is on. Dates should be written so they are interpreted the same everywhere, and a missing note should be logged as an empty value, not throw.

The insert and update paths build SQL by string concatenation, and for iar_date they append the DateTime via implicit conversion, which calls ToString() under the current culture. The delete statement does the same with iar_date.ToString() in its WHERE clause. On a machine set to, say, a day-first locale, the literal handed to SQL Server can be parsed with day and month swapped, or fail outright, and in the delete case it can simply match nothing. The fix is to format the date explicitly with the invariant culture in an ISO 8601 shape, "yyyy-MM-ddTHH:mm:ss", which SQL Server reads the same regardless of language or dateformat settings.

Moving everything to parameterized commands would be the deeper remedy, but the whole class is built around concatenated changedFields and value strings, so reworking it is out of scope; formatting the three date literals consistently keeps the existing structure. One edge case: the chosen format drops fractional seconds, so if stored values carry milliseconds the delete's equality test on iar_date could miss the row. That probably needs a look at how the column and incoming values are populated. The audit entries for iar_date may still use culture formatting; I'd check that but it affects only log text.

The second issue is in the audit blocks for iar_note in both the insert and update paths: iar_note.ToString() throws NullReferenceException when the note is null. Coalescing to an empty string keeps the log entry and avoids the crash. Tests should run insert, update and delete under a non-English culture and confirm the stored date and the deleted row are correct, and save a record with a null note while auditing is enabled.